The "間違えた問題を2巡目以降の出題に反映する" option on the quiz form is a CheckBox on the form, not a menu item, but its field name ends in "ToolStripMenuItem". Anyone reading the form logic or writing UI tests gets misled about what kind of control it is and where to find it, and it sits next to real menu items with the same suffix. The control should be named for what it is: a checkbox. Its label, tooltip, position, default checked state and enabling behaviour during a quiz should stay exactly as they are now.

The designer file declares the field as System.Windows.Forms.CheckBox and constructs it with new CheckBox(). It has checkbox properties: AutoSize, Checked, CheckState set to Checked, UseVisualStyleBackColor, a Location of (502, 427), and it is added straight to this.Controls. It is not added to menuStrip1. The only thing that says "menu item" is the identifier suffix and the Name string. Probably this came from copying a name from the menu strip, where ボタン有効化までの待ち時間を0にするToolStripMenuItem and toolStripMenuItem3 really are ToolStripMenuItems.

The name causes real confusion. In the form code it is set and checked right beside jishinganaicheck, which is plainly a checkbox. A reader might go looking for it under menuStrip1. The test code reaches it through quiz.Get<CheckBox>("...ToolStripMenuItem"), and asking for a CheckBox by a menu-item name reads like a mistake even though it works.

I'm renaming it to 間違えた問題を2巡目以降の出題に反映するCheckBox. I'm keeping the Japanese stem so it still matches its Text and the other Japanese-named members, and swapping only the misleading suffix. I considered a short romanized name like jishinganaicheck, such as machigaecheck. That would be more consistent with one neighbour, but it loses the direct link to the visible label and makes the rename harder to follow. Changing the suffix is the smallest honest fix. I'm also not turning it into a real menu item, because the layout and tooltip show it is meant to sit on the form next to jishinganaicheck.

In the designer I need to update the field declaration, the constructor call, the comment header, every property assignment, the SetToolTip call and Controls.Add. The Name property string matters most. Tests look the control up by that string, so it has to change along with the field. The Text, the tooltip text, Font, Size and TabIndex 10 all stay as they are. Enabled = false and Checked = true also stay, so the starting state does not change.

Beyond the designer, the form logic uses the field in several places. The start routine sets it to Checked = true and Enabled = false. The step that readies the next question enables it along with jishinganaicheck. Each of the five sentakusi handlers disables it. All of these need the new name, or the build breaks. The comment near setsumon about missed questions being kept "when the replay box is ticked" reads the checkbox's state. That code probably uses the field too and needs a look. Anything that looks the control up by string is the quiet risk, because the compiler won't catch it. I should search the project for the old string, including resource files and the Controls.Find-style helper the tests use.

For tests, the existing scenario drives this box through Get<CheckBox> by name. On question 4 it clears the box and expects that missed question not to come back in the next round. Updating that lookup to the new name keeps the same behaviour covered. The check that matters is that the lookup still finds a CheckBox under the new name. If it quietly returned nothing, the "missed with replay cleared" case would stop being tested. Nothing about the quiz's behaviour should change.